The merge button's indicator, the tutorial hand plus transparent background over the button, still reads its state from MergeController and several other global singletons: the black-screen flag, the revive window, the manual screen and the hand controller. It also gets the mergeable count by parsing a UI text label. In this project, merge state belongs to the slot systems, so the indicator should appear, count and hide based on how many slots are actually ready to merge. It should only depend on whether a tutorial is running, not on those unrelated screens.

Right now MergeButton.Update schedules the indicator only when five things hold at once. MergeController must report a mergeable button, the black-screen flag must be off, the revive duration must be inactive, no tutorial may be running, and the manual must be closed. The pending four-second DOVirtual.DelayedCall is stored in MergeController.mergeButtonActivationIndicatorTween, and that field acts as a lock so only one indicator can be waiting. Both the countdown branch and CheckButtonIndicate decide between the "three or more" path and the timer path by calling int.Parse on MergeController.mergeable.text. IndicateButton also checks HandController.IsActiveHand before it restarts anything. None of this reflects the slot systems, and SlotController is where merging now happens.

The fix is to ask SlotController directly. HasAnyMergeableSlotSystems already exists but returns default. I want it to count the SlotSystems whose IsMergeable is true, store that count, and return whether it is above zero. SlotController also needs a static Instance, set in Awake, and its own Tween field so the shared-lock behaviour keeps working unchanged. I'll expose the stored count through a getter. The button then compares a real integer against 3 and passes its ToString to tutorialHandParentCanvas.SetTime. That is cleaner than parsing a label, and it removes the FormatException risk the current comment warns about.

I could keep a facade on MergeController that forwards to the slots, but that keeps a dependency the slot-based flow doesn't need. I could also compute the count from scratch inside each caller. Caching it in HasAnyMergeableSlotSystems avoids walking the list twice per frame. It also works in practice because every reader of the count runs after a fresh call to HasAnyMergeableSlotSystems. Update evaluates it first in its condition on every frame, before the timerActive block. IndicateButton calls it before CheckButtonIndicate. The delayed CheckButtonIndicate fires at most a frame after the last Update refresh. The cost is that the getter is only as fresh as the last query. That is fine here, but I should note it for other callers.

Dropping the black-screen, revive, manual and hand-controller checks makes the indicator show up in more situations than before. Only the mergeable-slot check and the tutorial check remain. I believe those systems aren't part of this flow, but I still need to look at whether anything equivalent exists that should suppress the hint. The LionAnalytics using is unused here and can go. SlotController.Instance is assigned in Awake, so it is set before any Update runs, provided a SlotController is in the scene. If none is present, the button will throw a null reference, so the scene setup needs a check. FindAll allocates a small list each frame. That is acceptable for now, but a simple counting loop would avoid it if it shows up in profiling.

Alongside this, SlotController gains the merge-all logic that raises MERGE_BUTTON_CLICKED_EVENT with a combo flag and count. The header comment on MergeButton should be updated to name SlotController and its mergeable slot count. Anything else that referenced MergeController's tween field or mergeable label needs a sweep.

A test should cover several cases. With zero mergeable slots, no delayed call is stored and the indicator stays hidden. With one or two, the timer path runs after four seconds. With three or more, the hand shows the exact slot count as text. A second scheduling attempt while a tween is pending does nothing. When slots stop being mergeable, or a tutorial starts, the stored tween is killed and nulled and the indicator hides on the next update. IndicateButton should restart the indicator only when a slot is mergeable and no tutorial is active.